The pixel-offset and alpha updates in PosicionadorSmoothGUIText are hard to read. Each spot uses many throwaway locals with unclear names like gpl2_vector, gpl2_smooth2 and smooth_en_x, and most of them only copy a value once before it is used. This clutter appears when the text returns to its start position on disable, during the smooth movement toward the target, and during the alpha fade-in. I want these blocks rewritten so the intent is obvious at a glance, with descriptive Spanish names in keeping with the rest of the class. Runtime behaviour must stay exactly the same.

Today, when volver_inicio_al_desactivar is set and in the smooth movement step, the code copies posicion_inicial.x (or vector_objetivo.x) into a float, reads guiText.pixelOffset into a Vector2, and copies the float into another float. It then writes that into the vector's x and assigns it back. After that it repeats the whole dance with a second vector and second floats for y. The alpha fade does the same: it computes guiText.color.a + 0.02f into a float, copies guiText.color into a Color, sets alpha and assigns it back. None of these intermediate floats do any work. They only hide the simple "read struct, change one field, write struct back" pattern that Unity's value-type properties require.

I'm keeping that pattern, because pixelOffset and color return copies and must be reassigned. I'm only collapsing the noise. I'll use one Vector2 called posicion_guitext per block and one Color called color_guitext. I could merge the x and y writes into a single assignment, and that would be tidier. But between the two writes the current code re-reads guiText.pixelOffset. To keep behaviour strictly identical, I'll keep two separate assignments and re-read the offset into the same local before setting y. The result should match either way, but I'd rather not change the number of setter calls in a pure renaming pass.

For the alpha, I can compute guiText.color.a + 0.02f inline when setting color_guitext.a. It reads the same alpha the old separate float captured, since nothing writes the color in between. The surrounding conditions stay as they are: the check against 1, the else-if on >= 1f, and the aumentar_alpha flag. So does the existing comment about 0.02 per fixed step.

No other code should need changes, since only method-local names change. Probably nothing outside references these locals anyway. Tests should check three things. On disable with volver_inicio_al_desactivar, pixelOffset ends equal to posicion_inicial. Each smooth step sets pixelOffset to the lerped vector_objetivo. Each fade step raises alpha by 0.02 until it reaches 1 and then clears aumentar_alpha.